In the stock list form, clicking a product-level node in the category tree does nothing useful: the grid keeps showing the full list. Selecting a node should filter the stock grid by that node's code, matching how the item store form already behaves.

Today the form builds its tree with a "电阻/电容/材料" group whose nodes carry codes like "01" in their Tag. It fills grd_Top through ShowData, which runs up_dalsavex_LibStore with the filter text, quote-escaped. Nothing ties a tree click to that query, so a selected node never narrows the grid. I plan to override tv_Tree_Click. It copies the selected node's Tag into cbo_FliterValue, so the visible filter agrees with the grid, and then calls ShowData with that text. This reuses the same path the filter combo's Enter key already drives, and it mirrors frmItemStore. I don't want a second query path. I guard against a null SelectedNode. A node whose Tag is null would still throw, though, and I should check that every node gets a Tag.

The existing test only checks the initial load. I am extending it: select the second child, "电容", and invoke tv_Tree_Click through Mis.Call. Then I assert that grd_Top drops to 4 rows and that the first data row's cell (1,1) reads "CP0003". That pins both the filtering and which product comes back.